The simple arrow upgrade button in the archery selection re-enables itself whenever its upgrade limit isn't reached, even while the button is supposed to be locked. Every other upgrade respects the lock. It should stay disabled until it is unlocked, like the others.

Right now, when either intaractable_now or intaractable_now2 is false, the button is first set non-interactable. The per-upgrade switch then re-enables it when the upgrade limit allows. The comment above that block says the other cases only turn the button back on while intaractable_now is true. The else branch just before case "archery_firearrow" is probably the archery_simplearrow case, and it sets ourbutton.interactable to true with no condition. That undoes the lock and lets the player click a button that should be unavailable.

The smallest consistent fix is to wrap that assignment in the same intaractable_now check the other cases use. I will also update the comment so it no longer describes the exception. This still checks only intaractable_now and not intaractable_now2, to match the other branches. Whether that flag should also gate re-enabling still needs a look, but it is out of scope here. A test should lock the button, meet the limit condition, and assert that the simple arrow button stays non-interactable. It should also confirm the button re-enables once intaractable_now is true.